The data model does not compile where the latest dispensing document is turned into an object. In this class, the bare name `Utlevering` used in the casts does not name the dispensing type, so the build fails. The casts should produce the 2013-10-08 dispensing type the property already declares, so the data model builds again and `Id` keeps returning the prescription id.

Two spots cast to a bare `Utlevering`: the result of `IRootDocumentConverter.ConvertDocument`, and the `XElement` parsed from the UTF-8 bytes in `SisteUtleveringDocumentClone.UtleveringB64`. Inside `FM.Common.DataModel`, that simple name is taken by the class's own `Utlevering` property and by the `Utlevering` namespace the versioned types live in. The declared property type, `Utlevering.V2013_10_08.Utlevering`, shows what the casts mean, so I spell out that same qualified name in both casts. Renaming the property would also remove the clash, but it would change the public surface that `Id` and probably other callers rely on. A using alias would work too, but it adds a second name for the same type.

The casts only compile if `Utlevering.V2013_10_08.Utlevering` has an explicit conversion from `XElement`, and I still need to check that it does. At runtime, the object the converter returns must really be of that version, or the cast throws. A test should parse stored bytes through the property, confirm `Id` equals the document's `ReseptId`, and confirm that two calls return different objects.